Several device models repeat the same licence-change handling, and pages that show an on/off device each define their own "on" and "off" events. Put this shared behaviour in one place so every model reports and publishes licence changes the same way and registers its on/off events consistently.

Today each model handles licence notifications itself. The sensor keeps its own owner, device, online flag and licensed field, and its licenseStateChanged calls Update. Another model has a near-identical licenseStateChanged that calls publish. The base class already holds baseDevice and name, and already has publish, the property and event helpers, and the remember/forget bookkeeping. So I am moving licenseStateChanged into the base: it logs with name and baseDevice.Name, stores licensed and calls publish. The base probably already declares licensed, which I need to confirm. Then the models can drop their copies, and the sensor can shrink to established and refresh.

For on/off pages I am adding a changeEvent helper that remembers both ids, so forget works for each of them. It builds the pair through SOLNOTECChangeEvent.create with the main console and exception handlers. This is better than two separate event calls, because the pair stays together. The page creates the pair only when it has lines and settings.hasEvents is set.

Tests should check three things:
- After licenseStateChanged(false) the published licensed state is false.
- Both event ids are remembered and can be forgotten.
- No page without lines gets the pair.